The helper in OnlineManager that formats floats with the invariant culture is named with a single letter, F. At call sites such as the offline-run duration and the challenge elapsed time, readers cannot tell what it does. It should get a name that says what it does. Behaviour must not change.

Today `F` is a private static helper that returns `f.ToString (CultureInfo.InvariantCulture)`. It is used where float values go to the server: the "duration" field in `EndOffline` and the "o" entry built from `challengeElapsedTime` before `SendBySocket`. The one-letter name hides the one fact that matters at those call sites, which is that the number is formatted without the device's locale. Without that, a server expecting a dot as the decimal separator could get a comma. I'll rename it to `Invariant` so each call site says this plainly.

I'm only renaming. The body stays the same, so the output is byte-identical and no serialization changes. I considered a more generic name or an extension method, but a short, descriptive static name fits the small helpers already in this region. The method is private to the class, so the only other work is updating every caller in this file, and the compiler will flag any I miss. No new test is needed beyond the existing behaviour.